Reading some reader data makes the code throw instead of coping. A software version string shorter than two characters crashes MajorSoftwareVersion. A data line with six or seven fields crashes the parser, even though lines with six or more fields count as valid. Both cases should be handled without an exception.

MajorSoftwareVersion currently returns SoftwareVersion.Substring(0, 2). That throws whenever the version text is shorter than two characters, which can happen once a reader reply carries no usable version. In the line parser, any line with at least six comma-separated fields is accepted. The inner loop then reads parts[5] through parts[8] directly, so a line with six, seven or eight fields runs off the end of the array. The comment there even admits that the loop throws.

For the version, I return the whole string when it is under two characters and keep the two-character prefix otherwise. An empty result is better than an exception for a display value. I read SoftwareVersion into a local once so the length check and the substring use the same value. I probably also need to check whether SoftwareVersion can be null, because the version parsing elsewhere now sets version to null on a short reply. That depends on how the getter builds its value, which needs a look. For the lines, I keep the six-field threshold and treat any missing field from 5 to 8 as an empty string. Raising the threshold to nine would silently drop lines that are currently accepted. The existing Trim('"') and length check then run as before on an empty field. Tests should cover a one-character version, an empty version, and lines with exactly six, seven and eight fields.